In the affix list, selecting an affix shows every breed linked to it, including breeds that have been disabled. The breed list next to the selected affix should show only enabled breeds, so records that were deleted no longer appear.

In frmAffissi, dgvRicerca_SelectionChanged builds its query from the selected row's affix ID. The query reads ID, IDAffisso, the uppercased Descrizione and Abilitato from Razze, filtered only on IDAffisso. Deleting in this area is moving toward disabling rather than removing. The affix detail form's ELIMINA, for example, sets Abilitato to False. The breed query never looks at Abilitato, so disabled breeds keep showing up next to their affix. The simplest fix is to add an Abilitato = True condition to the WHERE clause. Filtering the returned table in code would also work, but that keeps the filtering in two places.

Abilitato stays in the select list. Whatever reads the breed grid probably still expects that column, so it should not be dropped. With an empty selection, idAffisso stays at 0 and the query should simply return nothing. I still need to check whether the affix list itself, and other breed lists, hide disabled rows in the same way. A test should confirm that a disabled breed is left out and an enabled one is listed for the same affix.